The auto-updater's code still lives under the Vellalor.belsaTro.AutoUpdater namespace, but the updater now serves the digiTICKET application. The dialogs, utilities, settings and controls should all sit under Vellalor.digiTICKET.AutoUpdater, so the code names the product it actually updates. New code and tests for the digiTICKET updater refer to that namespace. Until every file moves consistently, references between the two namespaces will not resolve. The UpdateSummary dialog has to follow along with the rest.

UpdateSummary is declared in Vellalor.belsaTro.AutoUpdater.Dialogs. It imports the belsaTro Utils and Settings namespaces. Its NextButton and CancelButton fields are typed with the fully qualified Vellalor.belsaTro.AutoUpdater.Controls.ButtonEx, and InitializeComponent constructs them with that same name. The other dialogs and Translator are moving to Vellalor.digiTICKET.AutoUpdater. The new Updater class, which constructs UpdateSummary with an UpdateConfiguration, sits under Vellalor.digiTICKET.AutoUpdater and imports the digiTICKET Dialogs namespace. It could not find this class if the class stayed behind.

The change itself is mechanical. I rename the namespace declaration and the two using directives to digiTICKET. I also rewrite the fully qualified ButtonEx references in the field declarations and in InitializeComponent. A using alias or a shim namespace would keep the old name alive, but that leaves two names for the same product. Designer-style fully qualified names are easy to miss in a namespace-only search, so I check every occurrence of "belsaTro" in the file, not just the header. Nothing about layout, fonts or button behaviour changes.

Other files need the same treatment: the Controls namespace that defines ButtonEx, and Communications, Settings and Utils, some of which are still to be checked. Any resources keyed by the old full type name probably need a look as well. The test to rely on is the end-to-end updater run against the stub update server. It drives the open forms, including UpdateSummary, through an update from 1.5 to 2.0, and it passes only if the whole assembly compiles under the new namespace.